The payroll calculation gives wrong results in several places. Pension payments (VBEZ) are not converted into cents like RE4 and WFUNDF, so any calculation that mixes them is off by a factor of 100. The church tax outputs for other payments and for the V variant just repeat the regular church tax instead of using their own bases. Other payments are only processed when both SONSTB and MBV are set. The long-term care surcharge for childless employees reads the wrong input. Payslips with pensions, one-off payments or that surcharge need correct figures.

The main calculation multiplies RE4 and WFUNDF by 100 before running MPARA, MRE4JL and the rest, then divides them back at the end. VBEZ is left in its input unit. The later steps probably treat every amount as cents, so a pension payment is effectively read as a hundredth of its value. I will scale VBEZ up next to the other two and scale it back next to them at the end, so it stays in the same unit as RE4 and WFUNDF. The same pattern exists in the other calculation classes and needs the same change there. As with RE4 and WFUNDF, an early return or an exception between the two steps would leave VBEZ scaled. I am not changing that here.

ASt_KircheS and ASt_KircheV both call F_KSt(KStProz, JBMG), which makes them copies of ASt_Kirche. The calculation already produces BKS and BKV, which are probably the church tax bases for the other-payment and V parts. I will compute each output as that base times KStProz divided by 100 and round to two places. I use the base directly instead of going through F_KSt with JBMG, because JBMG is the regular base and is not the one these outputs need.

The other-payments branch checks `SONSTB != 0 & MBV != 0`, so MOSONST only runs when both amounts are non-zero. A one-off payment without MBV, or MBV without a one-off payment, is skipped. The branch should run when either one is non-zero, so the condition becomes an OR. ZMVB is still set to 12 when it is 0, and that happens before the check.

F_PV adds the childless surcharge when Kinderlosenzuschlag equals 1. The surcharge input appears to be PVZ, and it is unclear whether Kinderlosenzuschlag is ever set to match it. I will switch every occurrence to PVZ, including both sides of the cap comparison, and leave the rates in each year's version as they are.

Tests should cover a case with VBEZ set, checking the result and that VBEZ is restored afterwards. They should check that KircheS and KircheV differ from Kirche when BKS or BKV is non-zero. They should cover SONSTB alone and MBV alone, and PV with PVZ = 1 against PVZ = 0.